When I drag a screen item downward to reorder it within the same list of a terminal template, it lands one slot too far down. Moving items between lists, or moving an item upward, works correctly. Same-list downward drags should drop the item exactly where the insertion marker indicates.

The drop handler removes sourceItem from sourceCollection first, so a screen object is never in both lists at once. For a BeforeTargetItem drop, it then inserts at dropInfo.InsertIndex. That index was computed against the list before the removal. When source and target are the same collection and the item's old position is above the insert index, removing it shifts every later element up by one. The stale index therefore points one slot past where the user meant to drop. To correct this, I record the item's index before removing it and decrement the insert index only when both collections are the same and the old index is non-negative and less than InsertIndex.

I prefer this to removing the item after inserting it. Doing it the other way round would briefly put the object in the list twice, and the existing comment explicitly avoids that. Cross-list moves and upward moves keep the original index. The else branch, which appends to the end, is unaffected.

Tests should cover three cases. Dragging item 0 before item 2 in a single list should leave it at index 1. Dragging upward should keep the target index. A cross-list move should use InsertIndex unchanged.